When a grouped query projects the group itself as `object` or as a plain sequence (for example `Rows = (object)g`), the result does not hold the group's rows. It should hold those rows directly, like the same query run in memory, so callers can read and cast them.

In the visitor, when the node is `originalGroupExpression`, I replace it with a property read of `this.member.Name` on a parameter of `groupCollectionType`. The type of that access decides what happens next: collection members get their element type flattened, and other members keep their value. The member's declared type is probably taken from the projection. For `(object)g` it is `object`, and for a non-generic sequence it is `IEnumerable`. So the member is either treated as a scalar, or flattened with the wrong element type. The group then ends up as per-source row collections rather than the rows themselves.

My plan is to build `IEnumerable<TElement>` from the grouping's second generic argument. If the access type is assignable from that type, I convert the access to it, and the existing collection path then flattens the rows. Members typed as concrete collections such as `List<T>` fail the assignability check and keep their current handling. The test should check the actual row values of group "x" (N of 1 and 3, after ordering), not just the count. A count of two alone does not show that the items are rows.